Waves in the scenery drift off instead of gently bobbing: each frame adds the full sine offset, so how far they move depends on frame rate and quickly exceeds their configured height. Separately, a speech bubble's plane should keep its own material until Curt actually enters the talk trigger.

In WaveScript.Update, the position gets Vector3.up * Mathf.Sin(Time.time + timeRandom) * heightLocal added every frame. That is a per-frame displacement, not a per-second one, so at typical frame rates the wave travels many times its height within a second. Scaling the step by Time.deltaTime turns it into a velocity. Integrated over time, the motion becomes a bounded cosine of amplitude heightLocal, so the wave stays within 2 * height of where it started. I prefer this to setting an absolute position from a stored base, because it keeps the existing incremental style and the timeRandom phase shift. In the wave test I am keeping the NotEqual check on y, since the wave must still move, and adding a bound that |y| stays at or below 2 * wave.height after one second.

For the bubble, the test should give the plane its own material named "own". After a short run, before any OnTriggerEnter, the plane must still report "own". This catches BubbleTrigger applying curtPlaneMaterial too early, probably at startup, and I still need to check where that assignment happens.